The DRAMETRO catalogue stops working after a single bad read. If one query fails partway, the error is swallowed but the database connection stays open, and every later query on that catalogue fails. Searching with "*" also gives wrong results, because the query no longer links each object to its type. If writing the info file fails, a half-written file stays on disk, and later runs read it as if it were complete. After any failure, the catalogue should keep loading, searches should stay correct, and no partial info file should remain.

Each query method here calls OpenConnection, does its work, and calls CloseConnection as the last statement inside the try. The catch blocks are empty. So if reading a row, running FillFromCommandString or disposing the reader throws, CloseConnection never runs. The connection stays open, and the next OpenConnection probably fails, which that method's catch also swallows. The fix is to move CloseConnection into a finally block in each of these methods. Adding it to every catch would also work, but finally covers both paths with one call. Removing the call from the try keeps the success path from closing twice.

In FindInCollections, the "*" branch sets the filter to a bare "WHERE " and only adds the valid-model clause. The other branch probably carries the Objekt.ObjektTyp = ObjektTyp.ObjektTyp join. Without it, the two tables most likely combine into a cross product, so each object appears once per type. The "*" branch should keep the join and drop only the text filter, and the summary comment should say so.

The info-file writer needs different handling. That method checks File.Exists(InfoFilePath) to decide whether to count again, so a truncated file blocks recounting for good. A finally block would also delete the file on success, so the cleanup belongs in the catch. There it closes the connection, closes the writer and deletes the file. The writer is declared outside the try so that the catch can reach it, and it starts as null because the StreamWriter constructor itself can throw; in that case there is nothing to close or delete. I still need to check that CloseConnection is safe when the connection was never opened or is already closed, and that File.Delete inside the catch cannot throw a new error. Tests should force a read error and then check that a later query still returns rows. They should check that "*" lists each valid object exactly once, and that a failure while counting leaves no info file behind.